The UI test harness that drives the app's main window under Mono is flaky. Tests sometimes grab the wrong or a half-loaded main form. They sometimes crash while reading the open-forms list as the UI thread changes it. They miss or mishandle dialogs that are created but not yet shown. Accepting a dialog does not reliably wait until the action that opened it has finished. A test that fails with a dialog still open can also leave teardown hanging. The harness should give deterministic, repeatable results on Mono so that a red test means a real bug.

Today the harness constructor starts the app's entry point on an STA thread. It waits until any FormM in Application.OpenForms has a handle, then takes the first FormM it finds. Application.OpenForms is a live collection that the UI thread changes. Enumerating it from the test thread can throw InvalidOperationException when a form is added or removed in the middle of the read. On top of that, "first FormM with a handle" does not know which form this App created. And a handle existing does not mean FormM_Load has finished.

The Load ordering matters. FormM_Load creates VideoTimer near its end. Under Mono an Invoke can run before Load completes, while the window is being maximised. So my Do(() => { }) sync can slip in before setup is done. I'll snapshot the open forms before starting the thread and pick the new FormM that has a handle. Form can no longer be readonly, because the WaitFor lambda assigns it. Then I'll also wait until Get<System.Timers.Timer>("VideoTimer") is non-null. That is a concrete marker that Load got far enough, which beats sleeping.

For the enumeration race I'll add a small private helper that retries Application.OpenForms.Cast<Form>().ToArray() until it gets a snapshot without the exception. Copying to an array keeps the later filtering off the live collection. I considered reading OpenForms through Invoke on the UI thread. But the constructor needs it before Form exists. A retry loop is simpler and good enough for tests.

For dialogs, ClickOpeningDialog currently takes any non-FormM form. A dialog form can be in the list before it is visible, so I'll also require Visible. Accept currently waits for the dialog to leave OpenForms and then syncs. What tests really need is for the click handler that opened the dialog to have run to the end, including whatever it does after ShowDialog returns. So I'll keep the IAsyncResult from the BeginInvoke in ClickOpeningDialog and have Accept wait on its IsCompleted. That covers the dialog closing and the follow-up work together. One edge case: Accept now depends on ClickOpeningDialog having been called first on the same App. That fits how the two are used.

In Dispose, if a test fails while a dialog is open, Form.Close() runs while ShowDialog's modal loop is active. The thread may not finish within the join timeout. So before closing the main form I'll close every non-FormM form on the UI thread, using the same snapshot helper.

Other tests need matching slack. The video timer label check can read 00:00:03 after the sleep, and minimising may apply asynchronously under Mono, so the label pattern should allow 03 and the minimise assert should poll instead of asserting once. To pin this down, the existing dialog tests should pass repeatedly. One test should check that Accept returns only after the click's effects are visible. Another should fail on purpose with a dialog open and confirm that teardown still ends the app thread.